The shared message contracts still define the tower reward messages, a reward list with a flag and a single reward entry with an object id and count. The GM side no longer uses them, and they should no longer be part of the message set. Leaving stale contracts in place invites someone to build on messages the other side may not handle. These definitions should be gone. Every other message in the set must keep its current wire shape so existing traffic and stored data still read correctly.

Right now the contracts define GM_nTowerAllReward. It has a required int m_flag on field 1 and a repeated list of GM_nTowerReward on field 2, whose wire name is "datas". GM_nTowerReward has two required varint ints, m_objid on field 1 and m_objnum on field 2. Both classes follow the same pattern as their neighbours: ProtoContract with an explicit Name, ProtoMember attributes, and an IExtensible backing field. Nothing about them is broken as code. The problem is that they describe messages we no longer want in the protocol.

I'll delete both class definitions outright. I could mark them obsolete or leave them as empty shells, but that keeps names around that look usable. Since these classes are declared partial, a stub would also quietly absorb any leftover partial half instead of making it fail loudly. A clean removal means the compiler reports every remaining reference. That is what I want, because each one is a spot that still thinks it can send or receive tower rewards.

I'm doing this alongside reworking GMTask into a partial class without its hand-written ProtoMember attributes. That probably means its attributed half is expected to come from generated contracts. I still need to confirm that the tags and IsRequired settings there match the old ones, since tags 16, 19 and 20 were skipped and a renumbering would break data already written. For the tower types, I need to search the solution for GM_nTowerAllReward, GM_nTowerReward, m_datas and the two type names in any handler, message-id table or RuntimeTypeModel registration. I also need to check that no partial file adds members to them. If any receiver still maps an id to one of these types, that mapping has to go too, or it will fail when the type no longer exists.

For testing, the project should build with no dangling references. A round-trip test on the neighbouring contracts, such as GM_ObjDrop and GMTask, should show their serialized bytes are unchanged, so the deletion didn't shift anything. A test that resolves every registered message id to a type would catch a leftover registration for the removed messages.